The file comparator still reports its problems with the old message vocabulary of the shared geosuite transformer library: its own "comparator" source, an "important" level, and types such as point-not-common and get-geometry-failed. It also checks point dimensions by the old short names. The rest of the file editor is moving to the library's unified set of message types, sources and importance levels. The comparator has to follow, so that its warnings group, filter and rank the same way as warnings from import, input and parsing. Comparison behaviour must stay exactly as it is today.

The comparator loads both files and builds a hash of points per file. It reports several kinds of trouble as WarningMessage objects. If the two formats differ, it adds a WrongInputFile warning. A line past the format's FixedRows that doesn't yield exactly one point gets a GetGeometryFailed warning, unless the file type is Measures. A point with a null Id gets GetGeometryFailed too. A name that exists in only one of the two files gets PointNotCommon. Every one of these uses MessageSource.CoordinatesComparator and MessageImportance.Important. In the merge step, the code decides whether to fill planimetry from Dimension.E or Dimension.EH, and heights from Dimension.H or Dimension.EH.

The need comes from the shared library. Its enums now use a unified classification, and the other editor code is moving to it. Importer errors become FileFormatError, ValueNotAllowed or FileContentError with source Open. Coordinate input checks become ValueMissing, PlanimetryMissing or AltimetryMissing with source Input. The special parsers now report FileContentError under Open or Processing. Importance now runs through Information, Warning and Error. The comparator's old identifiers are probably gone from the library, or at least deprecated, so this file has to move with the others.

I'm mapping each old value to the nearest new one rather than inventing comparator-specific categories. A format mismatch is a file format problem, so it becomes FileFormatError. Both a missing geometry and a missing identifier become GeometryMissing, because in both cases the line gives nothing usable to compare. A point present on only one side becomes PointNotFound. The comparator is not a file source, so its source becomes Processing, the same choice the transformer parser makes. That keeps one source per activity and avoids one per class. "Important" has no direct counterpart. These are informational mismatches, not failures, so Warning fits and matches the level the other files use for similar conditions. I considered Error for missing geometry, but comparison carries on past those lines with continue, so Error would overstate it.

For dimensions, Position_2D stands in for E, PositionAndHeight_3D for EH, and Height_1D for H. The boolean structure must stay identical. Planimetry is copied only when both points carry a position, 2D or 3D. Heights are copied only when both carry height, 1D or 3D. The comment above the first check still talks about "E and EH". I'll leave its meaning alone, though its wording now uses the old letters and may deserve a touch-up.

Edge cases to keep as they are: fixed header rows and Measures files must still produce no geometry warning, and the id passed to each warning must stay the line index or key. Those ids are probably how the output window jumps back to the line. The localized strings and their {FILE}, {FILE2} and {NAME} replacements stay untouched. Any code elsewhere that filters on CoordinatesComparator or Important will need a look, because the comparator no longer emits those.

A test should compare two files of different formats and check for exactly one FileFormatError. A line without geometry after the fixed rows should give GeometryMissing with source Processing, importance Warning and the right line id. A Measures file should give no such warning. A point that exists in only one file should give PointNotFound. The merge should still fill E/N only for 2D/3D pairs and heights only for 1D/3D pairs.